The method that returns a NEMA key prefixed with its version uses a placeholder local name, nemaKey2, and the R-group fragment getter uses mol1. These names hide what each value is. Rename both so readers can follow the code, without changing behaviour.

Right now the versioned NEMA key method calls PPMolPropCalc_GetNEMAKeyVersion, turns the integer into a string, adds a colon, adds the result of GetNEMAKey(mol) and returns it, all through a local called nemaKey2. The trailing "2" doesn't say what distinguishes it from the plain key. I'll call it nemaKeyWithVersion, since that is what it holds: a string like "3:ABC". In PPMolecule.GetRGroupFragment the new molecule that receives the fragment is called mol1. Renaming it to fragment matches what the doc comment already says about the returned object.

This is only a rename of locals. The order of calls, the colon separator, the return value and the behaviour when GetNEMAKey throws all stay the same. Nothing outside each method can see these names, so no callers need changes. Any existing tests that check the "version:key" format, and that the fragment comes back as a separate molecule, should still pass unchanged. A build confirms that no stray references remain.